Table metadata lookups can return the wrong tables when the answer comes from the metadata cache. The lookup is widened by name before it is cached, but only freshly fetched results are narrowed back to the requested catalog, schema and table. Cached answers must be narrowed the same way.

When the requested names differ from what is actually queried (queryCatalog, querySchema, queryTable), the code fetches the wider set, stores it with cache.SetTables and logs it. Only then, still inside that same block, does it call FilterByName to narrow the set back to the requested catalog, schema or table. That block probably runs only when nothing was found in the cache. So when the wide set is already cached, the stored result is returned unfiltered, and a caller asking for one table can get every table in the schema.

I will move the comparison and the FilterByName call out of the fetch-and-store block, so they run after it whether tables came from the cache or were just fetched. The cache must keep holding the wide set, so filtering before SetTables is not an option. The next step, the existing table-type handling, already runs on both paths, so the name filter now matches it. I still need to check how FilterByName handles a null tables array. A test should make two lookups for different tables in the same schema and check that the second one, served from the cache, returns only the requested table.